The "PartRewardGame" scene registers only its three top-level objects: the logic root, the 3D reward view and the 2D UI root. The rest of the part-reward flow has no backing objects when the scene loads under the player. That covers the white flash, the pay panel, the spinning reward heads, the end-of-reward summary with its lost-hint and renew pieces, and the camera tween. Code that walks to or links those children finds nothing. The scene should declare that full hierarchy, with the right components, initial active states and cross-references, so the reward sequence can run end to end.

Today the registration for "PartRewardGame" passes three SceneObject arguments. PartsRewardLogic gets a single link, reward2D, to PartReward2D. PartsRewardLogic/reward3D carries PrintConcol, and PartReward2D carries PartRewardUI. Everything the reward UI drives below that level is undeclared. That includes the pai pay panel, the rewardParts container with its head and sprite lists, and rewardEnd with its parts and star lists. Any component that looks these up or tweens them will hit missing objects.

The fix is to describe the subtree the scripts expect. cameroObject sits under reward3D with a TweenPosition. Under PartReward2D I need white, pai, pai/white2, rewardParts, adUi, tweenO, rewardEnd and its children off, partsQutily, lossTishi and renewObject with partO and sp. Some of these carry two components of the same type, such as the paired TweenAlpha and TweenScale entries. I keep those duplicates deliberately, since the scripts probably pick tweens by index or by group. Objects that appear only later in the flow are marked Inactive: white, pai, rewardParts, rewardEnd, lossTishi and renewObject. This keeps the initial state matching a freshly loaded scene rather than showing everything at once.

The lists are repetitive. headList and spriteList each need five children, and partsList and startList under rewardEnd each need five too. Rather than writing twenty near-identical lines, I switch this call to the collection-expression form already used for "unionWar" and spread in the existing Entries helper. That needs the opening bracket after the scene name and a closing bracket at the end. headList children get PartsSkinCreator and SpinParts, and spriteList children get UISprite. partsList and startList get entries with no component types, since they are probably just positional anchors. I should still confirm that Entries accepts an empty component list and names children in the form the scripts index into.

Links are the other part. PaiUI needs rewardEnd, rewardParts and lossTishi. RewardEnd needs partReward2D, payUI (pointing at pai) and rewardParts. Every target must be a path that is itself declared, so I check each one against the entries in this block. The existing reward2D link on PartsRewardLogic stays as it is.

A test should load "PartRewardGame" and assert several things. Every declared path resolves. The duplicate-component objects really hold two instances. The inactive flags hold at start. Each of the four lists has five children. The PaiUI and RewardEnd link fields point at the intended objects.